Typing into the ARZ or tool value cells in the grid can crash the form. Any in-progress text that is not a valid decimal throws an exception. Invalid or partial input should simply be ignored until it forms a usable number, so editing stays smooth.

Both change handlers follow the same pattern. They skip the update when the edit text ends with a dot, then call Convert.ToDecimal on the string and pass the result to CallArzChanged or CallToolChanged for the focused row. The dot check covers only one partial state. An empty string, a lone minus sign, stray letters, or a separator the current culture does not accept all reach Convert.ToDecimal, and it throws a FormatException from inside an editing event. A try/catch would work, but it costs more and hides the intent. decimal.TryParse with an early return matches the existing "bail out on incomplete input" style.

TryParse uses the current culture just as Convert.ToDecimal does, so valid values parse the same way they do now. I keep the EndsWith(".") check because it still rules out trailing-dot text early. A test should type empty, "-", "abc" and "1." into each cell and confirm that nothing throws and no callback fires. A valid number should still trigger the matching callback with the parsed value.